The filter button's click handler keeps a throwaway local for the selected field's type and then tests that local in one place and `_tip` in another. This is confusing to read, as is the naming elsewhere in the generated filter UI code. The code should read as one clear value with no change in behaviour.

At present `__filtre_btnfiltrar_click` reads the combo's SelectedIndex, looks up `var__camps_tipus` at that index into a local `__f`, and copies it into `_tip`. The following `LCompareEqual` then null-checks `__f` but compares `_tip` against "0". The two always hold the same reference, so nothing is wrong at run time. Still, a reader has to prove to themselves that they agree. I'll drop `__f` and assign the lookup straight into `_tip`, then null-check and compare `_tip`. Introducing a better-named local would leave the same two-name problem in place.

Edge cases stay as they are. An empty `_id` still maps to index 0, and a null type still compares as "" and so takes the numeric branch. The same pass renames the panel-building locals in the other file (`_c_yname` to `_parent`, `c_labelx` to `c_label`). A test should pin down that a type of "0" still builds the Like form and that any other value builds the equality form.